Flipping the board has to behave the same everywhere during a game against the computer. When a student flips the board from the in-game menu, the a1 corner should move to the far side, and it should stay there when the game ends and the analysis view opens. The analysis view's own flip button should then turn the board back from where it currently is, not from some default orientation. If orientation is lost or out of step between the game and analysis, players end up reviewing moves from the wrong side, which is confusing. An end-to-end test should guard this behaviour.

The existing test, TheAnalysisViewAddsTextAfterAMoveAndAsksBeforeAMoveMidGame, logs in as riya, starts a game against the computer and plays one move. It opens the game menu, resigns and dismisses the lose popup. It then checks two things in the analysis view: the "Text After the Move" popup, and the "New Variation?" confirmation when a move is made earlier in the line. It never touches board orientation. So nothing guards how a flip from GameMenuPopup's OnFlipBoard carries into the analysis view, or how pgnHolder's OnFlipClick acts afterwards. My guess is that the analysis board works out its orientation on its own and ignores an earlier flip, or flips from a fixed start state. I still need to read both handlers and see where orientation is held before I change them. Whatever the fix turns out to be, both paths should read and write one shared orientation.

I want the test to check real on-screen positions, not an internal flag, because players see positions. I'll use the runner's "where" step on the a1 square, Board plus "squaresHolder/Square", and read its position at four points. The first is before the menu flip. The second is after OnFlipBoard. The third is after the game ends and the analysis "show", and the fourth is after OnFlipClick. The script currently goes straight from the move to Menu. I'll add the first "where", the menu flip, the second "where" and a second Menu call, then let the resign flow carry on as before. To read the results, I'll keep the whole run output in a string, pass it to Screens as now, and also run a Regex over "Square at (x, y".

Exact coordinates depend on layout, so I'll only check the sign of x, which is probably measured from the board's centre. a1 starts with a negative x. It is non-negative after the menu flip and still non-negative in analysis, and negative again after the analysis flip. The pattern has to allow an optional minus sign and decimals. I'll first assert that there are exactly four matches, so a missing or extra "where" fails clearly and does not quietly shift the indexes. Adding the extra "where" and Menu steps should not change the index of each screen, since the screens[1] and screens[2] checks depend on the "show" calls. I should confirm that "where" output is not counted as a screen.

I'll rename the test so its name says the board flips too. I'll add a short comment explaining the expected path of a1. Regex and MatchCollection need System.Text.RegularExpressions, and I should check whether the file already imports it.